In the method that resolves a "Value"/"Link" attribute into a link, the local holding the attribute lookup is called `pvResult`. That name is unclear and does not say that it holds the result of reading the "Value" attribute. Rename it so the method reads plainly to maintainers, with no change in behaviour.

The method calls GetAttribute("Value", "Link") and keeps the outcome in `pvResult`. On a failed status it wraps that status together with ClientStatus.ReferencedConfigurableItemDoesNotSupportView. Otherwise it casts Data.Value to string and passes the result to CreateLink. The existing comment notes that a non-string value becomes null and still goes to CreateLink, which then yields a failed result rather than throwing. The "pv" prefix is unclear, and a reader has to check the GetAttribute call to learn what it holds. `valueResult` says directly that this is the result of fetching "Value".

This is only a rename of a local variable, so nothing outside the method needs to change. The variable is used in three places in this method: the status check, the status passed into the failure result, and the Data.Value read. All three must be updated together, or the method will not compile. Control flow, the status mapping and the null-on-non-string behaviour all stay the same, so existing tests should pass unchanged. No new test is needed, but a compile and the current tests for the failure path and the CreateLink path confirm nothing slipped.